The web browser window test reaches into the private internals of the framework's WebBrowser: it reads the non-public webHost field and checks its navigation state. This ties the test to one runtime's implementation details. The test should check only what a user sees. Navigating shows no message, and pressing the browser button again brings back the same window with the typed address still in it.

Today the test opens the main form, clicks btnIE, and takes the single WebExplorers child. It then checks the title "网页浏览器". Through reflection it fetches the private webHost field from WebBrowserBase and asserts that its navigation object is null before btnGo and non-null after. The comment explains why: Mono's WebBrowser has no engine and only builds the navigation object on the first navigation. That is a runtime detail, not behaviour of our form, and it breaks as soon as the field name or host implementation changes.

I'm dropping the reflection and the System.Reflection using. I keep the part that matters: setting txtUrl and clicking btnGo produces no dialog. After the second btnIE click, the child whose Text is "网页浏览器" is exactly f, so the title check moves into this lookup instead of being lost. It also shows that no second browser window opened. Checking that txtUrl still holds the page confirms the existing window was reused rather than rebuilt. The other suites also drop tests that rely on database procedures, a registration check, or an unreachable server.